When a family adds funds for students or pays invoices with a saved card, the app never asks for the card's security code, though checkout does ask for it on those same cards. The payment then goes through with no code the user entered. Both screens should ask for the code on the cards checkout asks it for, refuse an incomplete code with the usual security-code error, and send the entered code with the payment.

Right now AddFundsViewModel's pay path calls FundStudents and passes SelectedPaymentMethod.CardVerificationCode, a value stored on the payment method, not one the user has just typed. PayInvoicesViewModel passes string.Empty to InvoicesPayment. Neither view model has anywhere to hold a code the user enters. Checkout already decides which cards need a code and whether a code is complete, through CheckoutViewModel.NeedsSecurityCode and IsSecurityCodeComplete. I'll reuse those instead of writing a second length or brand rule that could drift from checkout. Each view model gets a CardVerificationCode and a DisplayCvv property. Both are reset whenever the method changes: in PaymentMethodTappedCommand for add funds, and in the SelectedPaymentMethod setter for invoices, where I guard against null. Before calling the API, an incomplete code raises the SecurityCodeErrorMessage dialog and returns. Cards that don't need a code send null for funding, where they sent the stored code before, and, as before, empty for invoices. The views still need fields bound to these properties, and I need to check that.

In the test, a code of "12" should be refused. The alert text is caught through MessagingCenter, and no funding call should go out for it. Then "123" should pay. A DispatchProxy-based RecordingClient wraps the registered IEndpointClient so the test can assert that the single FundStudents call carried "123" as its fourth argument. That proves the typed code reaches the client, not some stale value.